The restaurant playthrough tests do not cover the ice cream restaurant or pizza pricing. Level 221 (waffles with cream, plus floats) has no test that plays it to a win, so breakage in the waffle iron, cream topping, dish hand-off or float glass would go unnoticed. A level 182 pizza order also has no check that its price is the dough plus each topping on it. I want one test that plays level 221 start to finish and asserts the win. I want another that confirms each pizza order, served at once, is paid exactly its dough and toppings.

The suite already plays several restaurants through `Play3Scene`. Each test picks a level, builds just enough stations under the `GameManage` controller and drives a serve callback and a cook callback until `AssertWon`. The file ends with such a test for level 161. Nothing yet builds the ice cream kitchen (`FoodManager9`, `DragButton9`, `DragOrderFood9`, `TimeCooking9`) or reads the pizza prices from `PriceController`. Those paths are untested.

For level 221 I first pin the setup the scene sees. The order list is exactly 1, 2, 4, 5, 7, 15, 16 and `GameSetting.FoodID1` is 0. A change to the level data then fails here, not mid-run. I also assert that `CreamData.PriceWaffle + CreamData.PriceCreamWaffle` is 10, so the waffle price the run depends on is explicit.

Building the kitchen is most of the work. The waffle iron, pan, dish and cream are `DragButton9` or `DragOrderFood9` stations with the right `Function` or `ListFood`. The pan and dish need `SkeletonGraphic` components, which is why the file needs `using Spine.Unity`. The pan gets a `TimeCooking9` clock set to `Waffle` and registered in `gm.Round_Pan` and `gm.Clock_Round`, and the dish goes into `gm.ListDish_Bugger`. The float glass is a `BeerOrder` dish with an `Image`, a beer spine and a `Coke` clock set as `gm.ClockCoke`. The beer machine and beer buttons sit beside it. One order flyer carries a `WaffleOrder`, and the bubbles are built with `WaffleOrder` too. I activate the stations other than the float glass only after `Play3Scene.Wire(food, 4)` and `Finish(gm)`, since components probably read their references in their enable hooks.

The cook policy is small but has to avoid stalls. I tap the pan when the waffle is done and the dish slot is empty, or when it has burnt, so a burnt waffle is cleared and not left blocking the iron. I tap cream when the dish state is 1. I start a new waffle only if a waffle is wanted and both the pan and the dish are empty. The state dictionaries are keyed `"Meat0"` and `"Bugger0"`; the reason for those names is unclear, but they are the keys the controller uses. The serve callback presses the glass when it holds 7 and 7 is wanted, and the dish when it holds 1 and 1 is wanted. The glass is probably filled by the machine-and-clock flow on its own. That still needs a look if the run stalls.

For pizza at level 182 I check `FoodID1` is 5, wire a `FoodManager6` with a fresh `SpriteAtlas` and one `DragButton6` per topping, and compare `PriceController.PriceOder` against `GameSetting` prices. Order 5 is dough, sauce, mozzarella and peppers. Order 8 adds mushrooms. Order 9 swaps peppers for pepperoni. Order 12 carries pepperoni, peppers and mushrooms. A full playthrough would only test pricing indirectly, so calling `PriceOder` directly pins the per-order mapping, with served-at-once passed as zeros and false.

Elsewhere, a shop heart-boost test now sets up `ShopKit.Timer()` before `ShopKit.TopBar()`. It probably needs the timer in place now. The new tests should pin the level data, the waffle price, a full win on 221, and each pizza price as an exact sum.